The repeat-last-bet logic in the 0-to-9 number handlers clears Txt_MyBet.text to an empty string and then immediately assigns My_Last_BetValue. The first assignment does nothing useful and only clutters the code. I want it cleaned up without changing how bets are restored or charged.

In both blocks that restore the previous bet, the handler first resets the scale of BetBox. It then sets Txt_MyBet.text to "" and right after sets it to My_Last_BetValue. Nothing reads the text between those two writes, so the blank value never matters. The next statement parses Txt_MyBet.text and adds it to TxtPlayChips. In REPET_LAST_BET, the balance is then also reduced by My_Last_BetValue. Only the final text value affects any of this. I could keep the blank-then-set pattern in case setting text on a UI component has side effects. But the same value gets assigned either way, so there is no ordering reason to keep it.

I will collapse each pair into a single assignment. The sibling Sorat handler has the same duplicated pattern, and it gets the same cleanup so the handlers stay consistent. Behaviour should not change. A test should check that repeating a bet sets Txt_MyBet to the last value, adds it to play chips, and deducts it from the total balance exactly once.